When the visit-friends tutorial takes the player to a friend's island, the tutorial does not continue there. The island always shows the friend's ordinary UI. The tutorial's next step should appear on the friend's island so the player can finish the tutorial.

Once the friend's island has finished creating its iso item views in ChildrenInitialized, it always executes DisplayFriendsIslandUICommand. It never checks whether the visit is part of the tutorial. TutorialStateService already has LoadVisitFriendTutorialOnRemoteIsland to mark that case, so I inject that service into the controller and branch on the flag. When it is set, I run StartVisitFriendsTutorialCommand. Otherwise the usual UI command runs. The tutorial command shows the friend's UI itself, so the tutorial path must not also run DisplayFriendsIslandUICommand, or the UI could end up set up twice. I note this in a comment. The flag should probably be cleared once it is used, and I still need to check that StartVisitFriendsTutorialCommand does that.

The test saves a friend's island and logs in as a new player. It loads the home island, sets the flag, and visits the friend's island through LoadFriendIslandCommand. It then waits until the speech bubble shows the text for "tutorial.visit_friends_place1" and asserts that the flag is false afterwards.